The support registry path for the VSS hardware provider points to the data protection agent's Parameters\Support key. Anything that reads or writes provider support settings through it touches the agent's key instead. It should point to the provider's own service key.

Right now kRegKey_ThwpSupport holds SYSTEM\CurrentControlSet\Services\MivenorDataProtectionAgent\Parameters\Support, which is the same string as kRegKey_TdpaSupport. The matching log pair is already split correctly: kRegKey_ThwpServiceLog sits under MivenorVssHwProvider, and kRegKey_TdpaServiceLog sits under MivenorDataProtectionAgent. So the support constant looks like a copy of the agent line that was never edited. The result is that provider support values are read from, or written to, the agent's key.

The fix is to change only the service segment of the string to MivenorVssHwProvider and keep the Parameters\Support suffix, so it lines up with the log constant. I could try to remove the duplication by building the paths from a shared service name. That would mean restructuring the nearby constants, which is more than this bug needs. I still need to check callers of kRegKey_ThwpSupport, because some code may have relied on the two keys being the same. A test should assert that the two support constants differ, and that the provider support key sits under the provider's service.